The client tests cover entering a level and the rank screen, but nothing checks the core of combat: the rune board. Nothing verifies that an invalid swap bounces back and the hero keeps the turn, that three in a row clears and refills the board and passes the turn, that four in a row grants another move, that five in a row makes a universal rune, or that cascades clear. A regression in any of these would go unnoticed. I want one test in the client test suite that plays these cases on known boards.

The test class already has what I need to reach combat. `EnterLevelOne` logs a player in, a click on `EnterCombatDlg/FightBtn` starts the fight, and `Play.RunUntil` steps frames until a condition holds or a limit runs out. After that the board is random. A line might exist at the start, and the refills can't be predicted, so a test driven by clicks could not aim at a given rule. I will build the board myself and call `room.SwitchRune(hero, a, b)` directly, as the input code probably does, rather than simulate drags.

For a board with no line I use class `1 + (x + 2y) % 5` at cell `x + 8y`. Along a row the class steps by one and along a column by two, both mod 5, so no three neighbours match either way. A helper fills all 64 cells this way, writes the given (cell, class) overrides on top, and clones each rune through `LoadObjectMgr`. Each rune takes an id from the room's id generator and gets its `pos`. The helper then has to tell the rest of the system. `RuneMgr.SendRuneList` brings the display up to date. `IsHasCollisionWhenSwitch(false, room)` refills `AllCollisionInfo`, the list of swaps that make a line, as on a fresh board. Seeding `GetFRandom()` to 1 makes the refills repeat from run to run. I think a fresh board goes through these same steps, but I should check, so the test state does not drift from the real one.

Each case must start from a settled state, not in the middle of an animation. A second helper runs frames until `IsMyAttack` holds, the room is in `CombatStateType.WaitOperate`, and `SeqMgr` is empty, with a limit of 30. It then returns the current room, which is taken again each time in case it is replaced.

The cases are these. For an invalid swap, I take the first cell in columns 0–6 whose key `"i,i+1"` is missing from `AllCollisionInfo`. I check the key list rather than trust the pattern, so the swap I pick is one that the room's own list does not hold. The hero must stay current. For four in a row, cells 0, 1, 3 and 10 get class 1, and swapping 2 with 10 fills cells 0–3. Cell 4 keeps class 5, so the line is exactly four. The hero keeps the turn, none of the four original rune ids remain, and 64 runes are present. For five in a row, I also set cell 4, run the same swap, and expect a rune of `classId` 8. For the cascade, cells 8, 9 and 24 are class 4 and cells 17 and 26 are class 5. Swapping 18 with 26 clears 16–18, and the rune at 24 must be gone afterwards. Last, a plain three in a row clears, refills to 64, and passes the turn away from the hero.

I check by rune id rather than by class, because refills with seed 1 could bring back the same classes in the same cells. Counting non-null runes makes sure the refill filled every cell. I assume `SwitchRune` resolves the whole chain of clears and refills before it returns. The id checks come right after the call, so if any of that work is deferred to later frames, these checks fail and I need to run frames first.

No production code changes. All of this lives in the test class, next to the level and rank tests, and uses only public room and manager calls.